The PDF field selector opens its list screen with a bare number, 138, as the activity request code. It is used in two places, and the result handling has to agree with it. A literal like this is easy to mistype or change in only one spot, and the selection would then be lost without any error. The code should name the request code in one shared place, and every caller should use that name.

When a PDF field is tapped, the code clears the current selection and stores the tapped object in CurrentSelectedPDFObject. It then starts ListSelectorWithSearch with a title and JSON lookup data. If AutoFillOptions has entries, those are serialized. Otherwise, if OptionList has entries, the option names are serialized. Both branches call StartActivityForResult with the literal 138, and the comment names that number too. The activity-result side probably compares against the same value. If the two ever drift apart, the chosen item would quietly never be applied. I'll give the code a name on BaseFormEditor, ItemSelectorRequestCode, so the form editor that receives the result and this view share one definition. I'll also update the comment so it refers to the name and not the number. Nearby code is moving from magic numbers to named constants in the same way, for example a status check of 3 becoming Constants.CustomerSignedStatus.

The constant's value should stay 138, so existing result handling keeps matching. I still need to check every other place that uses 138, especially the OnActivityResult handling, and switch it to the constant too. A test should open both the auto-fill branch and the option-list branch. It should check that the request code sent is the one the result handler accepts, and that the selected value lands on the current PDF field.